Exporting a clean version of a document can quietly report success when it has not worked. If copying the original to the clean file fails, or if stripping the content controls and custom XML fails, the export carries on or swallows the error. The caller never learns of it. Documents with a content control that lacks properties, or a custom XML part with no properties part, also break the cleaning. A failed export must be reported as a failure, and these documents must clean properly.

Today the clean-export routine creates an empty file and calls SaveCopy, then ignores what it returns. A failed copy still leads to ClearCCsAndCustomXmls_OpenXml running on an empty or partial file. Inside that method the catch sets allCCDeleted to false and logs, but the exception stops there. The caller's comment says that a missing file reaches its catch and comes back as false. Two assumptions also crash the cleaning. The code reads Descendants<Vanish> on cc_Properties with no null check, so a content control with no SdtProperties throws. The custom XML loop goes through CustomXmlPropertiesPart.DataStoreItem as if every part has a properties part.

I'll make a false result from SaveCopy throw an IOException and rethrow after logging in the cleaning catch. Both failures then reach the caller's existing catch and come back as false. That is simpler than threading a flag back through, since the caller already handles exceptions. I'll update that comment to match. A control with no properties has no Vanish, so a null-conditional leaves it to be unwrapped, not deleted. A part without a properties part has no schema references, so skipping it keeps it. Tests should check three things: a failed copy makes the export return false; a control without properties is unwrapped; a custom XML part without properties survives.